The hand-written ABI implementation classes for the XAML automation provider interfaces, such as IToggleProviderImpl, need a proper CCW vtable when managed objects are exposed to native code. That vtable should hold the standard IInspectable slots followed by the interface's own methods in ABI order. It also has to stay at a fixed address so that the pointer returned by Vtable is valid for the lifetime of the process.

IToggleProviderImpl already exposes a public static Vtable property and has the Do_Abi_get_ToggleState_0 and Do_Abi_Toggle_1 entry points. What it lacks, within this class, is a typed, statically laid-out vtable that puts those entry points after the IInspectable slots. The plan is to declare a private sequential struct, IToggleProviderVftbl. It gets the six IUnknown/IInspectable function pointers first (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel), then get_ToggleState_0 taking a ToggleState pointer, then Toggle_1. The struct goes in a static field marked FixedAddressValueType so that its address never moves. A static constructor fills the field by copying the base IInspectableVftbl from IInspectableImpl.Vtable into the head of the struct and then assigning the two method slots. Copying the base block this way avoids re-listing the IUnknown implementations and keeps them in one place.

The same pattern goes into ITransformProvider2Impl, IWindowProviderImpl, IAnnotationProviderImpl, IDockProviderImpl and probably the other provider Impl classes, so they stay consistent. Vtable probably needs to return the address of this field, and I still need to check that getter. Slot order is the part that can break: if the struct order does not match the WinRT interface, native calls land in the wrong method. A test should query a CCW for IToggleProvider, read ToggleState through the native vtable, and call Toggle, checking that the managed implementation receives both calls.